In the size mapping dialog, if I add a row, leave it unassigned and close, the invalid-size-mapping prompt appears. Choosing to keep editing leaves the dialog open, but the mappings it is showing no longer match what the dialog holds: everything I changed in the session is thrown away, even though the grid still displays it. Choosing to keep editing should keep my edits exactly as shown so I can finish them. Closing from that prompt should discard the session's changes without saving. Please fix this and cover it with a test.

In the FormClosing handler of the size mapping dialog, `IsInvalidSizeMapping()` checks the grid and the cached rows of the other standard. If it finds a problem, `PnPCommonTaskDialogs.ShowInvalidSizeMappingDialog(this)` asks the user what to do. Any answer other than `eClose` calls `RevertSizeMappingCache()` and then cancels the close. `eClose` closes without reverting. That is backwards. On the path where the dialog stays open, the cache is thrown away while the grid keeps showing the user's edits, so what is visible and what the dialog holds no longer agree. On the path where the dialog goes away, the unsaved edits stay in the cache and are never reverted.

The fix is to move the `RevertSizeMappingCache()` call from the cancel branch into the `eClose` branch. Staying open keeps the cache as it is, so the user continues from exactly what is on screen. Closing without saving reverts the cache before it goes. I also need to rewrite the comment above the branch to say this. I considered leaving the revert where it is and reloading the grid from the cache after it. That would make the two agree again, but it would still wipe out the user's work just because they asked to keep editing, which is the opposite of what the answer means.

Edge cases. The invalid row may be in the cached rows of the other standard rather than the visible grid, but moving the call does not change that check. Cancelling the dialog should still not write anything to the stored mapping. I should probably check that the Cancel button path and the revert function do not depend on the old ordering.

The test needs a real size map to work against. I'll build a piping project part on the test plant using `P3dProjectPartsApplication`, a `PipingProject` template and `CreateProjectPart`, then map 2" to 2" with `PnPInterop.MapPIDSizeTo3dSize`. With that in place I show `SizeMappingDlg`, confirm the first row shows 2", press `Btn_AddRow` to add an unassigned row, and call Close. Close brings up the modal prompt, so I start a WinForms timer before closing. The timer looks for a modal form other than the dialog and clicks its "Ok" button, which sits inside a FlowLayoutPanel. I am assuming Ok is one of the non-eClose answers.

After Close returns, the test should check three things. The dialog is still visible. The grid still has both rows, so the edit was not reverted. `GetAllMappedPIDSizes` still reports only "2\"" on the 3D side, so nothing was saved. Finally the test presses `Btn_Cancel` to close cleanly. It needs extra usings for the interop, parts and project manager namespaces, plus System.IO and StringCollection.